A station that joins the view channel never learns about peers that were already online. Their retained online announcements arrive before anything is listening for them, so those contacts are missing until the peers announce again. Joining should pick up every station already present, so the contact list is complete right away.

In the initialization block of VCClient, the bus is initialized first and OnMessageReceived is attached to VCBus.Instance.MessageReceived. Only after that is the VCNetwork created and initialized. Then AnnounceOnline runs. Subscribing on the bus probably causes the broker to deliver retained announcements at once. If that happens before _vcnetwork exists and is listening, a peer's retained ONLINE announcement is lost, and GetContactByAddress never finds that peer. The fix I want is to reorder the steps: construct and initialize the network first, then the bus, then the handler, then the announcement. I prefer this to re-requesting announcements or replaying them later, because the retained message already carries what is needed. I still need to check that VCNetwork.Initialize does not depend on the bus being ready.

The failure semantics stay as they are. Each step returns at once on failure, nothing is undone, and _isInitialized becomes true only after all steps succeed. I will update the comment so it states the new order and why the network listens first. A test should publish a peer's retained online announcement before the client initializes, then expect GetContactByAddress to find that peer within a timeout.